When a Myket purchase completes, the client's "Success" report does not reliably reach the server order that the purchase belongs to. Each successful purchase should record exactly one "Success" entry on its own order, so purchase history on the server is correct.

In ShoppingMyKet's success handler, the client closes the shopping step and unbinds the service. It then calls Purchases.WriteClientError with the static _purchaseId. That field probably holds whatever purchase was last started locally. If a purchase is finished in a different pass (a pending one picked up later, or after another attempt has overwritten the field), the report is keyed to the wrong id, or to none. The purchase object passed to the handler already carries DeveloperPayload, which is probably the order id set when the purchase began. Keying the report on obj.DeveloperPayload ties it to the actual purchase and avoids guessing from shared state.

The shop test should pin this down. The report is written asynchronously, so after the first purchase the test should wait until Server.Orders[0].Errors has one entry. The later flow uses a PurchaseOverride that returns a bare MyketPurchase. After it, order 0's errors should still be exactly "Success", with nothing stray attached.